Three problems show up in the war scenes. When the hero is gone, for example after his fall ends, tapping the armed weapon ball still tries to throw from a hero that no longer exists, and this raises an error. Ball landing effects never go away, so they pile up in the scene. In later wars, catapults line the whole track instead of only the chariot's ride. The wanted outcome is that a tap with no hero does nothing, landing effects clear themselves shortly after a ball lands, and catapults stand only along the chariot's ride in every war. The war tests should say this.

Today toolFly's touch handler checks canThrow, the touch phase and that the raycast hits its own object. Then it calls GameObject.Find("hero").transform. Once the hero has been destroyed, Find returns null, so that call fails. The fix belongs in the throw condition: with no hero, the tap is simply ignored. That is better than caching the hero's transform, because a cached transform would also be dead once the hero is destroyed. In the W12 test I extend the scenario. After the cool-down re-arms the tool, I destroy "hero", step once, tap the ball at the same screen point, and check NoErrors. The test name also states that without the hero the tool waits.

The ballOnLand effect object gets a destroyThisTimed of 1 in the Scenes setup, so the effect removes itself. W10 currently asserts that at least one ballOnLand(Clone) exists. After this change that depends on timing, so I drop it and keep the assertion on mark(Clone). After the hero moves within range and the catapults stop, the test waits 5 seconds and then watches for 12 more. By then every landing effect should be gone, so the test asserts that the ballOnLand count is zero. This proves the effects end by themselves and do not just stop being made.

The catapult loop in Scenes depended on wars: in later wars it ran to 565, otherwise to 120. It will now run from 45 to below 120 in every war. W9's name changes from "along the track" to "along its ride" to match. The Program "show" command now joins all of its remaining words, so names with spaces work. That change does not affect these tests.